The command search filter only finds anything when the regex option is on. With regex off, every command is filtered out, and the "match case" and "match whole word" options have no effect. Plain-text searching should work and honor both options.

Today the matching method handles the regex case inside its try block and returns the result of Regex.IsMatch on commandName and textBoxString. When the regex option is off, control falls out of that branch to a final return false. So a plain-text search never matches anything, and isMatchWordChecked is never read. The trailing comment admits as much.

I want plain-text mode to go through the same Regex.IsMatch path rather than a separate string-search path, so that whole-word matching and case handling live in one place. I will run the user's text through Regex.Escape so characters like dots or brackets are matched literally. For match-word, a \b boundary misbehaves when the search text starts or ends with a non-word character, so I will wrap the pattern in (?<!\w) and (?!\w) lookarounds instead. Case sensitivity maps to RegexOptions.None versus IgnoreCase based on isMatchCaseChecked.

The existing catch still returns false on any exception, and the final return false stays as an unreachable fallback, with its comment corrected. Tests should cover:
- substring matches, with case honored or ignored depending on the flag
- a whole-word search rejecting a match embedded in a longer identifier
- special characters such as "." matching only literally